Exporting to Excel can fail at the final cleanup step. After the workbook is closed and Excel is told to quit, the code releases the Excel application object as a COM object. If that object is not actually a COM object at that point, the release call throws and the export aborts during teardown. This matters most on error paths, where the user should only see the message and return. The cleanup should release Excel when that applies and otherwise proceed quietly, across every export routine in the application.

In this file the Excel export routine reaches its cleanup in four places: two early-return branches that show a message first, the normal completion path before clearing the clipboard through Owner.Invoke, and the handler that shows a message and resets IsBusy. Each runs wb.Close, then ex.Quit, then Marshal.ReleaseComObject(ex) with no check. ReleaseComObject throws when it is handed something that is not a COM object. I cannot say under what conditions ex ends up that way, but when it does, the exception escapes the cleanup. On the normal path that skips the clipboard clearing and the code that follows. In the handler that resets IsBusy, it would leave IsBusy set to true.

I plan to guard each release with Marshal.IsComObject(ex) and release only when that returns true. I could wrap the release in try/catch instead, but that would also hide real release failures and adds noise at every site. The check keeps each call to one line. I am not changing reference counting by looping FinalReleaseComObject or by releasing wb and the worksheets, so the order Close, Quit, release stays as it is. A null ex would still fail earlier, at Quit, so the guard does not handle that case.

The same unguarded release appears in other export routines: ExcelApp, excelApp1, Appexl, excelApp, and the two excel sites. They need the same guard so teardown behaves the same everywhere. A test should check two things. With a real Excel instance, the COM object is still released. When the object is not a COM object, cleanup finishes without throwing, the clipboard gets cleared, and IsBusy returns to false.